If a new cloud start-view fetch begins while an older one is still in flight, the older fetch can finish later and overwrite the pending start view with stale data. Only the most recent fetch should be able to set the cloud start view.

AwaitCloudStartFetchAsync awaits `_cloudStartFetch` with ConfigureAwait(false). It then posts back to the STA thread and stores the result in `_pendingCloudStartView`. The problem is that it reads the field when it awaits, and never checks it again when the posted delegate runs. If something replaces `_cloudStartFetch` in the meantime, for example when a different project or pack is chosen, the older task's continuation still writes its view. That view may also be applied. The last fetch to finish wins, not the last one started.

I'll copy `_cloudStartFetch` into a local before the try and await that local. Inside the PostToSta delegate, which runs on the STA thread, I'll return early if the field no longer refers to that same task. Comparing task identity is simpler than comparing projectId, packId or index. It also catches a re-fetch of the same ids. The check sits inside the posted delegate rather than right after the await because the field is presumably reassigned on the STA thread. If the fetch faults, view stays null and the same guard applies. I should check whether anything clears `_cloudStartFetch` to null on purpose to cancel. If so, the guard also drops the result, which seems right. A test should start fetch A, then fetch B, complete B and then A, and assert that the pending view is B's.